The title screen and the panels that a first start opens have no coverage that checks what text they actually show. These are the early-access notice and the data-agreement panel. If a label lost its binding, players would see raw localization keys such as "UI_Title_GameStart" on the very first screen, or blank text. I want a test that proves the title buttons and both first-start panels show their localized texts in the game's language. It should also confirm that the notice appears before the agreement.

The existing title tests check that the language option gets set, for example to Korean, and that no errors are logged. Nothing checks the strings rendered on the title lobby's GameStartButton and QuitButton. Nothing checks the Text child of UI_EAScreen, or the Text and AgreeButton of UI_DataAgreementPanel. A missing localization hookup would probably go unnoticed there. The panels open asynchronously after BuildScene, so the test needs to tick until one of them reports IsOpened, with a bound of 120 ticks.

I'll compare each shown TMP_Text against Loc._ of its key, not against literal strings, so the test does not depend on the current language. That comparison alone could pass when Loc._ simply echoes keys. To guard against that, I'll also assert that Loc._("UI_Title_GameStart") differs from the key itself. I find panels by walking FindObjectsOfType<UIBase>(true), so inactive panels count too, matching on name. Then I call transform.Find on the child and GetComponentInChildren<TMP_Text>(true), because the button labels sit beneath the button objects.

For ordering, I'll assert that the notice is open first. Then I click its CloseButton through GameStart.Click and tick until the agreement opens, which pins the sequence. Single() makes each lookup fail loudly if a panel is duplicated or missing. As with the existing test, it ends by asserting the error log is empty. No production code needs to change unless the test turns up a missing binding.